The chart routines for speed/acceleration, DC signal, signal overview, ramp, DC current and user function catch every exception and only show an error message. When drawing fails, the caller never finds out, and neither does an automated UI test; all it sees is a message box. I want errors from these routines to reach whoever called them. I also want the charts to keep their current look, so that a test can check that the signal overview draws the expected curve for different amplitudes.

Right now prShowSignal_Speed_Acceleration, prShowSignal_SignalDC and the related routines (prShowSignal, prShowRamp, prShowSignal_CurrentDC, prShowSignal_UserFunction) each wrap their whole body in a Try. The Catch calls prError_Information and prError_Message with the routine name plus the message and stack trace, then returns normally. Because of this, a bad series name, a bad axis range or a failed AddXY shows up only as a dialog. The caller gets a half-drawn chart and assumes it worked. A test driving the form through app.Ui cannot tell a failure from success, and a modal message box can even block it. I am removing these Try/Catch blocks. I am not narrowing them to specific exception types, because no particular failure is being handled here and the intent is simply to surface errors. The callers and event handlers that invoke these routines still need a look, to decide where a top-level handler belongs so that users still get a sensible message.

While I am here I am simplifying how titles and legends are created. I am switching from adding a constructed Title or Legend object to the string overload of Add. For legends the result is the same named legend. For titles, the new title gets the name "Title" and no initial text. That is harmless because each routine sets Titles(0).Text right after creating it: to empty, to the user function name, or to txtHardware_UserFunction. The creation guards on Titles.Count = 0 and ChartAreas.Count = 0 stay as they are, and so does the area name used for DockedToChartArea.

The test should switch to the signal overview tab with amplitudes of 400 and 700. For each one it should check that the "Signal" series has 1501 points, and that its maximum and minimum equal the DC offset plus and minus amplitude/1000. Afterwards it should restore the amplitude to 400 and disconnect.